The homework practice controller is hard to read and maintain. The 8-second start wait uses a throwaway name for its elapsed time, and the score-scrolling math hardcodes staff height and spacing (140 and 110). Clearer names and staff sizes tied to the drawing code are wanted, with behaviour unchanged.

`StartPlay` polls the time elapsed since `InteractionController.instance.musicPlayStartTime` every frame until it reaches 8000 ms, then calls `OnBtnStart`. The variable holding that value is called `temp`, which says nothing about what it holds. Renaming it to `elapsedMs` makes both the unit and the meaning plain. The loop condition and the threshold stay exactly as they are.

The scroll offset `posY` is worked out as rows of four measures times 140 plus (staves − 1) × 110. Those numbers describe how the score is laid out, and they probably duplicate values in the drawing code. If someone changes the layout, the scrolling would drift out of step without anyone noticing. I'll refer to `DrawScrore.STAFF_HEIGHT` and `DrawScrore.STAFF_SPACE` instead of keeping local copies. I still need to check that those constants exist there, or add them, with values of exactly 140 and 110 so that `posY` does not change. The integer division on `idxMeasure` and the clamp against `scrollRT` and `rtScore` heights stay untouched. A test should confirm that `posY` comes out the same for one and two staves across several measure indices.